When cells in the recommender scroller are recycled, a poster download that was started for a cell's previous item can finish late and overwrite the poster of the item the cell now shows. Each cell should only ever display the poster belonging to its current item.

Right now the cell sets poster.texture to the siteMap placeholder and then calls RequestCenter.GetTexture with data.h5pics.lowResolutionH. Its callback assigns the texture without any check. The scroller recycles cells, so one cell can be bound to item A, scroll away, and be rebound to item B before A's download returns. When A's callback fires, it overwrites B's poster. The existing comment even states that a late texture can arrive this way.

The callback can capture the local data, so I can compare it against the cell's current Data with ReferenceEquals and drop the texture if they differ. That is cheaper than cancelling requests, and I'm not sure RequestCenter supports cancelling, which would need a look. If an item is rebound to the same data object, the texture still applies, which is fine. I'll update the comment. A test should rebind a cell before its first download completes and check that the stale texture is ignored.